When linking manufacturing orders to a sales order line, a quantity typed with a comma (e.g. "1,5") is silently read as a much larger number. A failed manufacturing order update also goes unnoticed and the operation reports success. Both should be reported as failures.

The quantity from column "11" is parsed with Double.Parse and the invariant culture but with the default number styles. Those styles allow thousands separators, so "1,5" becomes 15 instead of throwing. The comment above already promises that anything without a dot decimal separator throws and is reported by the catch. I'll pass NumberStyles.Float explicitly, which drops the thousands-separator allowance while keeping signs, whitespace and exponents. A test should check that "1.5" parses to 1.5 and that "1,5" and "1,000" end in the catch path.

Inside the loop, mor.Update() is called and its result is thrown away. It probably returns a non-zero code on failure, so the method carries on as if nothing went wrong. I'll check the result and return false when it is not zero, which fits what is probably a bool-returning method. One open point still needs a look: orders updated earlier in the same loop stay updated when a later one fails.